CreateClientDisconnectedToken in the IIS loader's ClientDisconnectedTokenUtil carries a doc-comment block and a separate `Object` variable with an explicit cast just to pick up an already-stored helper. I'd like it to read more tightly, in line with the terse style used elsewhere in the loader, with no change in behaviour.

Today the method builds a CancellationTokenHelper and races to store it with Interlocked.CompareExchange against null. If another thread got there first, it disposes its own helper and returns the stored one's Token. If it won, it allocates a GC handle for the helper into pClientDisconnectedTokenCancellationTokenSource, so that HeliosHttpApplication.OnClientDisconnected can cancel it. The winner check keeps the exchanged value in an Object local, tests it for null and then casts it. That is more ceremony than it needs, and the summary doc comment doesn't match the plain line comments the loader is moving to, as in GCUtil and HeliosHttpApplication.

I plan to fold the exchange into a type pattern, `is CancellationTokenHelper existingHelper`, which gives a typed variable with no cast. The one difference is that a non-null field of some other type would now fall through instead of throwing on the cast. Every store into this field is probably a CancellationTokenHelper, but that is worth checking.

I also turn the summary into a line comment and reword the race comment. Behaviour otherwise stays the same. A concurrency test should show that parallel callers all get the same token and that only one GC handle is allocated.